The prepared-command cache in the database manager hands back commands still bound to whatever transaction was current when each was first built, even after that transaction has ended, so later executions run against a stale transaction. The cache also outlives connections. When the database is rebuilt from the reference copy, old cached commands survive. A failing statement partway through the rebuild leaves the transaction open and the reference copy attached. Closing the connection at shutdown leaves cached commands undisposed. Cached commands should always run in the current transaction, and no command, transaction or attachment should outlive the connection it belongs to.

Today the cache lookup builds a command through DBMgr.haveCommand only on the first request for a given SQL text. That command takes the transaction current at that moment. Every later hit returns the same object untouched. The existing comment admits the command keeps that transaction after it ends, because the cache is cleared only with the connection. So once the first transaction commits, a cached command is bound to a dead transaction while a new one is open. I want to keep the cache, so the fix belongs on the return path: rebind the command's Transaction to the current transaction each time it is handed out. If no transaction is open, that sets it to null, which is what a fresh command would get. I'll reword the comment to match.

The rebuild method closes any open connection with a plain Close. That skips clearConnection, so cached commands, and probably the ConnectionCleared notification, survive into the new connection. Calling clearConnection first fixes that. I still need to confirm clearConnection tolerates a null connection, since it runs before the existing null check. Separately, the long run of schema creation and INSERT ... SELECT copies from the attached reference database has no error handling. One failing statement leaves DBMgr.transaction open and the attachment alive. I'll wrap everything from BeginTransaction through the last T_SALDI copy in a try, call clearConnection in the catch, and rethrow so callers still see the exception. Returning false instead would blur the line between a failed build and a failed commit, which already has its own false result.

In the shutdown path, after commitTransaction, the connection is deliberately closed without clearConnection so ConnectionCleared is not raised. I'll keep that choice but dispose every cached SQLiteCommand myself and empty both cachePerPreparedSqlCommandCache and cacheListPerPreparedSqlCommandCache before closing. The comment there then only needs to mention the event.

Tests should pin down four things. A cached command fetched after a commit and a new BeginTransaction must carry the new transaction. A rebuild must leave no cached commands from the previous connection. A forced failure in mid-rebuild must rethrow, leave no open transaction and no attached reference database. Shutdown must leave both cache collections empty.